When a download packet or its reply is lost over UDP, the firmware update stalls: it waits indefinitely for an answer and never resends, until the user cancels. A lost packet should instead be retried automatically so the update still completes on a lossy network.

Right now the download loop sends a packet with Send(DownCmd.CreateDownloadPacket()) and then loops on Receive(200) while DatasIn is empty and the token isn't cancelled. There is no deadline, so a dropped packet or reply leaves it spinning until cancellation. I'll add a one-second limit measured from the send; when it expires the wait ends so the packet gets resent. A deadline suits this better than a counter of Receive calls, because I don't want to rely on how long each call takes. Receive also writes the datagram's sender into _endpoint, which is the device address Send uses, so I'll route that into a separate _sender field. While I'm at it, Open should close the old UdpClient before replacing it.

For the test, I'll add a LoseDownloadPackets setting to the simulator and a new row in Update_SendsTheFileToTheSlot that drops one packet. The test should check that the file still arrives intact in the slot. Whether the resend path handles a late reply correctly probably still needs a look.